Several PDF export routines copy the incoming `filename` parameter into a local variable (`pdfDest`, `fileName`, `path`) that only holds the same value. One helper does the same with `barcode` (as `value`). These redundant aliases make the code harder to read, and `fileName` next to `filename` is easy to mix up. Behaviour must stay the same.

In this window's export method, `pdfDest` is assigned from `filename` and then used only once, when the `PdfWriter` for `pdfTemp` is created. The dashboards follow the same pattern. The Begehungsbericht methods copy `filename` into `fileName`, which differs only in case and invites confusion. The barcode export stores `filename` as `path` and uses it for the `File.Exists` and `File.Open` lock check, the `PdfWriter`, and the final `Process.Start`. `GetBarcodeFromPerso` copies `barcode` into `value` before the length check and `MakeBarcodeImage`. In each case the alias is never reassigned, so the parameter can be used directly.

I'll drop each alias and pass the parameter itself. This is a pure rename with no change in behaviour. The one thing I need to confirm is that none of these locals is written to between declaration and use. There are no new edge cases. Existing export behaviour, including the open-file check and where the PDF is written, should stay identical, so no new test is needed beyond a build and a quick export.